The custom list view gives callers no way to ask for a column's tag. Many columns have no header Tag and only carry a tag on their cells, so callers have to dig through rows themselves. The list view also cannot turn an existing plain cell into a tagged text cell while keeping its text, and cannot drop a cell's object so that it shows plain text again. Callers need these operations to manage cells without rebuilding them.

I can already ask the list view for a column's header with GetColumnHeader and for a cell's object with GetObject. Tags live in two places: on the ColumnHeaderEx, or on each cell's ObjectEx as it was added. I will write a lookup that returns the header's Tag when that is set. Otherwise it walks Items and returns the first non-null Tag from a cell's object in that column, and null if it finds none. I go row by row rather than trusting row 0, because the first row may have no object in that column, or an object without a tag. A test should check all three outcomes: the header tag wins, the fallback comes from the first row that has a tagged object, and the result is null when nothing is set.

For cells, AddTextSubItem already takes the text explicitly. I will wrap it so that it reads the current text, or an empty string when col is at or past SubItems.Count, and passes that text through. That way converting a cell does not wipe what it shows. Removing an object means clearing the subitem's Tag. I am inferring that this is where the object is attached, and that still needs a look at AttachObject. A null subitem is ignored. Tests should confirm that the text survives conversion and that the cell renders plain text after removal.